Event permissions always come back with assigning a supervisor, grader or teacher turned off, even for users who are allowed to make those assignments. Those users cannot assign staff to events, so the assignment flags need to reflect each user's actual permissions again.

In both event-permission paths of the extension methods, the flags are narrowed earlier. In the second path, for example, CanAssignTeacher is conditionally set to false. After that, just before CanWrite is set, CanAssignSupervisor, CanAssignGrader and CanAssignTeacher are all forced to false without any condition. This overwrites whatever the earlier checks computed, so nobody can ever assign staff. It looks like a leftover blanket override rather than a deliberate rule, because the conditional narrowing just above it would be pointless if it stood.

I'll delete those three unconditional assignments in both places and leave the earlier computation as the source of truth. I won't introduce a new condition here, because the narrowing logic already exists. CanSendSms keeps depending on CanGraded, and CanWrite still comes from isWriter. Tests should check that an authorised user gets true for the assign flags and an unauthorised one gets false. They should also check that the existing conditional narrowing, such as CanAssignTeacher being turned off, still applies.